The ISBN lookup for a catalogue item is built from a hard-coded "Isbn = @Isbn" string written inline. I want this where-clause to come from a single shared definition, so it can't drift between call sites and the parameter name stays consistent.

Right now the barcode lookup fetches the catalogue row and then calls _refBookRepository.Get with the literal "Isbn = @Isbn". The parameter is built as nameof(RefBook.Isbn), so it goes out as "Isbn", as the comment says. The literal has to match that name by hand. If other places filter ref books by ISBN with their own copies, one copy can get edited while the others don't.

I'll swap the literal for FilterConstants.IsbnFilter. The repository call, the DbParameter construction and the null check on catalogue stay unchanged. Building the string from nameof here would tie it to the property, but a shared constant lets other call sites use the same text. I still need to check that FilterConstants exists and that IsbnFilter holds exactly "Isbn = @Isbn", or add it. Other ISBN filters in the project probably should move over as well. A test should check that a known barcode returns the matching RefBook, so the query text and parameter name still line up.